Disconnecting the Bizerba weight listener while it is still waiting for the scale to connect reports a spurious "Exception in OnConnection" error through ThreadException. A deliberate disconnect, including after the scale has left, should be silent. Genuine connection failures should still be reported.

Today Disconnect calls m_tlListener.Stop() and only then sets m_tlListener to Nothing. Stopping the listener ends the pending accept, so OnConnection lands in its Catch block. That block closes the socket, stops the listener if it is still set, and always raises ThreadException. Because Stop runs before the field is cleared, OnConnection (probably on another thread) can still see a live listener, and the error is reported even though nothing went wrong.

My plan is to use the field itself as the "deliberately disconnected" signal. Disconnect copies the listener to a local, sets m_tlListener to Nothing, and then stops the local. The Catch block raises the event only if m_tlListener is not Nothing. I prefer this to filtering by exception type, such as an ObjectDisposedException or SocketException, because a real failure can have the same type. It also avoids adding a separate flag that would have to stay in sync. A genuine fault leaves the field set, so it is still reported. A test should start listening, disconnect right away, wait briefly, and assert that no ThreadException was raised.